Across the accounting services, soft-delete status is written and checked as bare numbers: 1 means active and 0 means deleted. Only scattered comments, some reading "Invalid", explain what the values mean, so the meaning is easy to misread or mistype. The income detail service and its sibling services should refer to these two states by meaningful names. Stored values and filtering behaviour must stay exactly as they are now.

In the income detail service, the compiled query that lists details keeps only rows with Status == 1. The edit path returns early when the stored detail has Status == 0. The delete path refuses an already-deleted detail (Status == 0), sets Status to 0 and takes the amount off the AggregateIncome before saving. The same 1/0 convention is repeated in the aggregate income, machine type, machine, machine detail, payment detail, aggregate expense and income code services. Since the literals carry the meaning, a reader has to rely on comments, and one stray value would silently make a row invisible. I plan to use a shared DbStatus with Active and Deleted members and apply it to every service in one pass, so no literal is left behind. Fixing only this file would leave the convention half-applied.

DbStatus.Active has to resolve to 1 and DbStatus.Deleted to 0, and it must compare directly against the entity's Status property. Constants of the property's type probably work best for that. I also need to check that the compiled LINQ-to-Entities queries still translate to the same SQL filter. Comments that still mention "Status 0" or "Status == 1" can stay, because the values have not changed. A test should confirm that listing excludes deleted rows, and that deleting twice returns false and subtracts the amount from the aggregate only once.